The parameter of UpdateActionInputText that takes the text-input callback is called actionClick. The same class also has a separate _actionClick field for button clicks, so the name suggests the wrong callback and makes the method easy to misread. Rename the parameter so it says what it holds, without changing behaviour.

UpdateActionInputText takes a UnityAction<string> named actionClick and stores it in _inputTextAction. In the next statement it sets the _actionClick field to null. So the parameter shares its name, apart from the underscore, with the field the method clears, while its value goes into a different field. Someone reading it could think the argument ends up in _actionClick. I'll rename the parameter to inputTextAction to match the field it fills. This is the same kind of clarity rename being done elsewhere, such as hasBuildings becoming buildingCount and path2 becoming path.

The change is purely local. The parameter is positional, so callers are unaffected unless one passes it as a named argument "actionClick:". I should search for that before renaming. Behaviour does not change: ActionText still falls back to the localized "Ok", and the button visibility calls stay as they are. Nothing new needs a test. A quick check that an input dialog still invokes its callback is enough.